When a YouTube download fails partway, through a network error, cancellation or a stream error, the temporary files created for it are left behind. Failed audio-only and video downloads should clean up their own temp files before the error surfaces, so repeated failures do not pile up junk in the temp folder.

Right now the audio path calls Path.GetTempFileName and then awaits _youtubeClient.Videos.Streams.DownloadAsync with nothing around it. If the download throws, the file (possibly partly written) stays on disk. The video path is worse: it reserves two temp files up front, for video and audio, before either download starts. So a failure in the first download orphans both files, and a failure in the second orphans both as well. GetTempFileName creates the file at once, so even an instant failure leaves a zero-byte file.

I'll wrap the download calls in try/catch. The catch deletes the reserved temp paths and rethrows, so callers still see the original exception. File.Delete does not throw for a missing file, so deleting both paths is fine whichever download failed. The success path is unchanged. ConvertToMp3 and MergeVideoAndAudio receive the files exactly as before, and I am leaving their cleanup alone; that still needs a look separately. A test should make DownloadAsync throw, on the first call and on the second, and check that the same exception comes out and that no temp file is left.